Several local variables in the industry editing code are spelled "faccilityName" instead of "facilityName". They appear in the Type 2 schedule-name uniqueness check and in the status-bar messages for the Labor, Production and Water Supply tabs. The misspelling makes the code harder to search and read, and anyone copying from these blocks will likely carry the error further. The variables should be spelled correctly everywhere in this file. Validation, the generated SQL and the status-bar text must behave exactly as they do now.

Right now several blocks read the selected industry row through `gridIndustry.ZendeLia_SelectedRows[0]`. Each one pulls the "FacName" column into a local called `faccilityName`. In the row-validation path it goes to `dataFacility.FacilitySql` to build the COUNT(*) query against `{0}PreInd2`, which checks that a Type 2 schedule name is unique per industry. In the Labor, Production and Water Supply status-bar paths it is the facility argument to `string.Format`, filling the `'{1}'` or `'{2}'` slot in the message. Nothing is broken at runtime. The name is just misspelled, and the same misspelling has been copied into four places.

A plain rename to `facilityName` fixes it. Each variable is a method-local (or block-local) that is declared and used within a few lines, so the rename can't reach past those blocks. Nothing public changes: no property, field or method name. I'll use the compiler's rename refactoring, or at least rename each declaration together with its uses. That way no use is left pointing at the old name, and the build catches any I miss.

I considered pulling the repeated `((DataRowView)this.gridIndustry.ZendeLia_SelectedRows[0])["FacName"] as string` into a shared helper, because the same cast shows up in every status-bar block. I'm not doing that here. The task is only about spelling, and keeping it to identifiers makes the change easy to review and confirm as behavior-neutral. The validation block also reads through `.Row` as a `DataRow` instead of through the `DataRowView` indexer. Merging those two access styles would be a separate decision. The comment there says only the first selected industry is used even when several are selected. I'm leaving that behavior exactly as it is.

For edge cases, I need to make sure no `facilityName` already exists in any of those scopes, because C# rejects a local that clashes with another local in an enclosing scope. I also need to confirm that nothing in the Water Supply block's enclosing scope uses that name. Inside the rename itself, the order of the `string.Format` arguments stays the same, so `industryName` still fills the industry slot and the facility value still fills the facility slot. The SQL template and its `@industryName` and `@text1` parameters keep the same text. I'll search the rest of the file for any other `faccility` spellings. Other files may have the same typo and deserve a quick search, but this task covers only this one.

There is no logic change to test. The key check is that the project compiles with no leftover references. Existing behavior is worth pinning down too. Adding a Type 2 row whose Text1 duplicates an existing schedule for the same industry should still fail the uniqueness check. Selecting an industry on each of the three tabs should still show a status message naming the right industry and facility in the right slots.